The UI tests for the schedule-entry dialog can hang forever. If a test step never fires, or a step's click opens no dialog or opens an extra one, the modal dialog stays open, ShowDialog never returns, and the test run stalls with no hint of what went wrong. A scheduled step that finds nothing to answer should not pass silently either. Any such case should fail the test with a clear error after a bounded wait. The test run then always finishes and reports what went wrong.

Today `Later` creates a 100 ms WinForms timer that runs a step once. If the step throws, it records the first exception in `Error` and closes every open form, and then `Show` rethrows after `ShowDialog` returns. That only covers steps that throw. If no step closes the dialog, for example because the test code forgot to answer a nested dialog, nothing ever closes it and the test blocks. There is also no check that every scheduled step actually ran. A timer still pending when `ShowDialog` returns means a step expected a dialog that never appeared, and today that timer is simply left to fire later, maybe against the next test's forms.

My plan is to split the "record error and close all forms" logic out of `Later` into a `Fail` helper. `Show` then gets a second, long watchdog timer that calls `Fail` with a `TimeoutException` if the dialog is still up. It lives in a `using` so it is disposed once the dialog returns. To find leftover steps I keep a list of pending timers: `Later` adds each one and removes it when it ticks. After `ShowDialog` I dispose whatever is left, and if anything was left I record an error. This means `Later` no longer hands its timer back. `Refused` currently wraps its click in `using (this.Later(...))`, so `Refused` has to become a plain call followed by `Click`. That is fine, because the list now owns the timers' lifetime.

Edge cases: the watchdog must not override a real earlier error, so `Fail` keeps the first error it sees. Disposing the leftover timers does not remove them from the list, so the count check after it still sees them, and nothing clears the list. A test should show that an unanswered nested dialog ends in a failure instead of a hang, and that a step with no dialog to answer is reported.